Under Mono, a row typed into the new-row line of a parameter grid such as the currency grid gets cancelled by the grid's own new-row handling, or the program ends. Typed rows should be saved along with edited cells. The test should also enter data the way a user does.

Right now the test for saving parameters skips the user's path. It sets DGVDev.CurrentCell on the new-row line and writes cell values directly, so it never runs the editing and key handling that goes wrong under Mono. I want the test to click into the new-row line with Press, then type "GBP" followed by Tab and "1,2" followed by Enter. Typing goes through the harness's Type helper, which calls BeginEdit, sets the editing control's text and invokes ProcessDialogKey. That way the new CellEnter handler is exercised.

On the form side, I take over Mono's new-row code in a CellEnter handler shared by DGVFrFix, DGVFrVar and DGVDev. When the row index is at or past the CurrencyManager's Count, it calls AddNew and Refresh. SauveParametre still calls EndCurrentEdit and drops all-DBNull rows. Only its comment needs updating, since an added row can now be empty if the user only passes through it. The test should pin down that ParamDev.csv ends with "GBP;1,2" and has no blank row, while the FrFix cell edit still saves.